Lists opened in the web client through the application server have no way to use the list dialog's filters. The desktop dialog builds its condition from the saved filter XML, but the web list keeps its filter state as JSON rows with field, ex, relation, datatype, from, to and logic. Saved filters cannot be shown in that form, and its filters cannot be run. The web list also cannot sort by a column it knows only by position or name. Web users should be able to filter, reuse saved filters and sort exactly as the desktop dialog allows.

The list dialog class knows its DialogType, SQLSelect, SQLFrom and SQLFromEx. It already returns lists of its settings. Filtering goes through CoListDialogFilterSet. Its CreateWhereStatementFromXML takes the saved filter XML (a filter root holding row elements) and returns a WHERE text, with an out flag that says whether the extended FROM is needed. None of this is reachable from the application server's list handler. The handler works with JSON, and it has no single call that turns a filter into a query.

I don't want a second WHERE builder that reads JSON directly. That would duplicate the relation and datatype logic that CoListDialogFilterSet already has. Instead I convert the web JSON into the same XML shape and feed it to the existing filter set, so desktop and web filters always agree. Each row becomes a field element with a value attribute and an optional ex attribute, then relation with value and datatype, values with from and to, and logic with value. Parsing uses JsonReaderWriterFactory, so no new JSON dependency is added. A top-level array comes back as item elements, and every value, numeric or not, is read as InnerText. For the reverse direction, saved XML to JSON, I write the text with a StringBuilder. Building the XML layout the JSON writer expects would take more code than seven string pairs per row, which only need backslashes and quotes escaped.

There are several edge cases. Null or empty JSON must give an empty filter root, which the filter set should treat as no condition. A row with no field still has to produce a row element holding only its logic. Such rows probably carry grouping or connectives, and dropping them would shift the logic of later rows. The ex flag is accepted as "1" or "true" and always written as "1". A missing datatype defaults to TEXT. On the way back, missing elements turn into empty strings rather than failing.

GetFilteredQuery combines SQLSelect with SQLFromEx only when the filter asks for it and SQLFromEx is not empty. Otherwise it uses SQLFrom. It appends WHERE only when there is a condition, and a null document means no condition. A Filters property builds a fresh CoListDialogFilterSet for this DialogType, so the handler doesn't need to know how a filter set is created. For sorting, ColumnDataField hands off to LookupFields.ColumnDataField against SQLSelect. The lookup class gets the same method, so column resolution works the same way in both.

The application server's list handler must call these methods. The lookup class gains its own web entry points alongside this work. I still need to check that CreateWhereStatementFromXML accepts the output of OuterXml unchanged. I also need to check how it handles rows that have only a logic element.

Tests should cover a round trip: JSON to XML to JSON keeps the field, relation, datatype, from, to and logic of every row. They should check that null and empty input give an empty filter element, and that a field-less row yields only a logic element. The ex "true" value should come out as "1", and a missing datatype as TEXT. Quotes and backslashes in from and to must survive XMLFilterToJSON. GetFilteredQuery should omit WHERE for an empty filter and pick SQLFromEx only when the filter needs it and SQLFromEx is not empty.